The demo's DESFire error lookup shows status 0xC1 as BOUNDARY_ERROR, the same label as 0xBE, so two different card failures look identical in the log. That code should read PICC_INTEGRITY_ERROR. Separately, reading the name from a card reply can run past its 20-byte field, or past the reply, when no pair of zero bytes ends it. The name should stop where the personal ID begins.

GetDesfireErrorName switches on the status byte. Both 0xbe and 0xc1 return "BOUNDARY_ERROR", and the comment above the switch states as much. 0xc1 is PICC_INTEGRITY_ERROR, so I correct that case and drop the comment about the duplicate. The other cases stay as they are.

The name parser starts at i = 18 and runs while (true), stepping two bytes at a time. It stops only at a pair of zero bytes. If a card fills the whole name field with no terminator, the loop reads on into the personal ID and probably past the end of the buffer. A buffer-length check alone would still let the name swallow the ID. So I bound the loop at i < 38, the end of the 20-byte field where the ID starts, and keep the zero-pair stop as the normal exit. A single zero inside a pair still does not end the name. A full 20-byte name with no terminator should now come out whole, and nothing after it should be read. Tests should cover that case and a 0xC1 status showing PICC_INTEGRITY_ERROR. The harness now returns message-box text from Answer and ChooseFile, which probably helps assert those outputs.